The Frm5Log3 code that writes the employee section of the return (staff number, BSN check, initials, prefix, surname, birth date, Dutch and foreign address fields, country code and start date) calls the bare VB string functions Left and Right. Inside this form class those names are probably taken as the form's own position properties, not the string functions, so the file does not build as part of the form. It should compile again and produce exactly the same cut, padded and reordered values as before, so the generated file keeps its current content.

The employee section builder in Frm5Log3 leans heavily on the classic VB string helpers. It trims the staff number to its last four characters and strips leading zeros. It cuts the joined WgNr + "EM" + EmpDex(EmpT) to 35 characters and restores the leading zero of an 8-digit BSN. It splits Emp(4) into house number and addition, pads the postcode to six characters, and turns dd/mm/yyyy dates into yyyy-mm-dd by taking the right four, the middle two and the left two characters. All of these cuts are written as unqualified Left(...) and Right(...).

The problem is name resolution. Frm5Log3 is a partial class of a form; it writes to LL.Items, a list on the form. A form inherits Control.Left and Control.Right, which are Integer position properties. In an instance member of the class, an unqualified Left binds to that property before it reaches the Microsoft.VisualBasic module function. So Left(Oude, 35) is probably read as a call on an Integer property with two arguments, and the compiler rejects it. Mid, Len, Trim, UCase, Space and Asc have no such clash and can stay as they are.

I want the fix that keeps behaviour identical, so I qualify each call as Strings.Left and Strings.Right. Substring is another route, but that would change semantics. Strings.Left returns the whole string when the length exceeds it and treats Nothing as empty. Substring throws in both cases. Several calls depend on the lenient behaviour: Strings.Left(Oude + "000", 3), Strings.Left(Emp(7) + "  ", 2), and the date reordering on fields that may be short or empty. Renaming the form properties is not possible, and writing out Microsoft.VisualBasic.Left everywhere only makes the lines longer for the same result. The Strings qualifier is also what the Frm2Log1 rewrite uses, so the project stays consistent.

Edge cases stay as they were, because only the binding changes. Strings.Right throws on a negative length, but each such call is already guarded. Right(Emp(2), Len(Emp(2)) - 10) runs only when the length is over 10. The Emp(39) tail is taken only when Len(Emp(39)) > 25. The leading-zero loop removes one character only while Len(Oude) > 1. The house-number split uses a - 1 and Len - a only when a > 1. The padding of Emp(39) to 25 characters still writes into the shared array. I must not change any of those guards while editing these lines.

The same pattern surely exists elsewhere. The other partial part of Frm5Log3, with the WG age-range check using stu and stm and the birth year from Emp(10), needs the same qualification. The Frm2Log1 collection code should be checked for any bare Left or Right left over. I also want to check the remaining parts of these forms so the build is clean everywhere, not just in this file.

A test should pin down the outputs, not just the build. "07/11/1985" must still become "1985-11-07". "12345678" must become "012345678", while an empty, "0" or "00" number still counts as starting with "000" and sets Fout. A postcode "1234" must pad to "1234  " and fail the letter check. Names and streets longer than their limits must be cut at 24, 35 or 200 characters as before. A staff number such as "00120" should come out as "120".